The backoffice view models construct their async commands with an error-handler argument, but each screen names that argument differently: `error:`, `exception:`, `onError:`, `onException:`. The build breaks or behaves inconsistently. I want every view model to use the same shared async command and its single, consistently named error-handler parameter, so API failures reliably show the exception dialog.

Today the cash management view model wires RefreshCommand, NewEntryCommand, EditOpeningBalanceCommand, DeleteEntryCommand and OpenEntryCommand with the named argument `error: ShowException`. Sibling view models spell it `exception:`, `onError:` or `onException:`. With one AsyncRelayCommand, whose constructor takes execute, an optional canExecute and an optional `exceptionHandler`, none of those names can bind. The comment above the constructions promises that every command routes failures to ShowException, and that only holds if the argument actually reaches the handler.

I'm renaming the named argument to `exceptionHandler` everywhere. I keep it named instead of positional because these calls skip the optional canExecute, so a positional ShowException would land in the wrong slot. Calls that already pass three positional arguments stay as they are. The articles, sales/payments, members and PayPal view models need the same fix, and any further callers still need a search. A test should check that a throwing execute calls the handler, and that CanExecute is false while the command runs and true again afterwards.